The snipping tool only captures still pictures. When I want to show something that moves, like a menu opening or a bug that only appears while clicking, I need a separate screen recorder. I want to record video with the tool itself, from the snip window's toolbar and from the tray menu. It should record the area I selected on the current snip, or the whole screen if I haven't taken a snip yet, until I press Stop. The result should then open in the same save-and-upload flow that recordings already use.

Today the main form offers still captures only. The toolbar starts with the take-snip button, and the tray menu has take-snip plus a custom-snip submenu for fullscreen and scrolling capture. The capture pieces I need already exist: `CaptureScreen` grabs the whole virtual screen, `Selection` holds the rectangle picked on the snip, and `frmCopy.CropImage` cuts that rectangle out. What is missing is a way to repeat that grab over time and write the result somewhere that the recording save window can take over.

I'll add a `Record` method and hook it to a new toolbar button and a tray entry. That means adding the `sniptool_record` and `tray_record` strings to the resources. The method works out the region: the full virtual-screen size when `Snip` is null, otherwise `Selection`. It hides the form and lets it repaint away with `DoEvents` and a 200 ms pause, so the tool doesn't appear in its own frames. Each frame is the same capture-then-crop a snip does, so the video matches what the user selected.

For timing I'm using a WinForms `Timer` at a 100 ms interval, which gives ten frames a second. The ticks keep firing while a small topmost Stop window runs as a modal `ShowDialog`. That keeps capture on the UI thread and avoids threading around `CaptureScreen`. The frames go to an `AviWriter` that writes Motion-JPEG directly, so no external encoder is needed. I grab one frame before starting the timer, so even an instant Stop produces a playable file. The nested usings close the Stop window and the timer before the writer is disposed. Disposing the writer rewrites the headers with the frame count, so the file is complete before `SaveUpload_Recording` opens it.

The Stop window's placement is the awkward edge case. I put it just below the region when `region.Bottom + 70` fits within the screen height, and otherwise above it, clamped at zero. I offset by the virtual screen's origin because `Selection` is relative to that origin. For a full-screen recording neither side has room, so the window will probably appear in the frames. I accept that for now. The file goes to the temp folder with a millisecond timestamp in its name, so repeated recordings don't collide.

The test should drive the real flow on an STA thread. It sets a snip and a small selection, clicks the toolbar item, and presses Stop from a timer. It then saves through the recording window with auto-save pointed at a temp folder. It should check that the temp file is gone, and that the saved AVI has a valid RIFF size, the MJPG codec, a plausible frame count, the selection's width and height, and a first frame that decodes to that size. It should also check the index at the end.